Several UI tests log 张三 in by hand. Each one picks the user in the login combo box, presses the login button and types the password into the prompt. Right now that same sequence is copied into LoginTests and RibbonTests. Tests that need a logged-in user should share one way to do it, so the steps and the password live in one place.

The shared test module already has StartExcel and Callbacks for the tests to use. Logging in is not there yet. Logout_ClearsUserAndLevel and About_ShowsTrialStateAndLoggedInUser each run the same two lines themselves. One line is Ribbon.Choose on "cmbLogin" with "张三". The other is an Answer that presses "btnLogin" and answers the prompt with TypeIn("123456"). If the user, the password or the login dialog changes, every copy has to be edited, and more tests will probably need a logged-in user.

I'll add a Friend Sub LogIn(host) next to Callbacks that does exactly those two steps, and have both tests call it instead. I'm keeping it as real ribbon interaction through the dialog answerer rather than calling the login callback directly. That way the login path is still exercised the way a user would do it. The tests' assertions do not change. They should still pass, which shows the helper behaves the same as the inline code.